The Bill of Materials report's group-by setting is referred to by several different parameter names depending on where it is read or written: the settings view, the report writer, and the line-item export. Every place should use one consistent name for this setting so that the grouping a user picks is the grouping the report and export actually use, and the code stays clear about which parameter is meant.

In this file the BOM report reads the first template's group-by value in two places, once during setup before the CSV check and again inside the generation path before the groups are walked and `IsEmpty` is cleared. Both parse the value with `Enum.Parse` into `ReportGroupBy` after looking it up with `ReportFunctionParameterType.GroupBy`. Elsewhere the same setting is looked up as `ReportGroupBy` in the line-item export and as `GroupByParameter` in the settings view model, which writes the enum name and parses it back. These are probably meant to be one template parameter. If they are not, the writer and reader disagree: the report could ignore the user's choice, or `Enum.Parse` could fail on whatever that other key holds. I am moving every reference to a single BOM-specific member. I prefer that to keeping the old members as aliases, because aliases would leave the ambiguity in place.

`Enum.Parse` still throws on a value that is not a `ReportGroupBy` name, and I am leaving that as it is. The export's temporary reset to `Unknown` and its restore in the `finally` block must use the same key as everything else. The pricing-factor and preference lookups need the same kind of renaming in their own files. A test should set a grouping through the view model and confirm that both report paths and the export parse that same value.